When the screen-resolution resize dialog sets the device resolution, the completion callback runs on a thread-pool thread and not on the UI thread that made the call. As a result, the dialog cannot close itself or show the result from the callback. Callbacks from device gateway requests should run in the context that started the request, and this behaviour should be covered by a test.

The gateway protocol's Callback helper attaches a continuation with task.ContinueWith and no scheduler. That means the continuation runs on the default scheduler, the thread pool. Callers such as the resize dialog call ScreenControlService.Instance.SetRealScreenResolution from the UI thread and then close the window inside the callback, which fails off the dispatcher. I will capture the scheduler when the request starts. If SynchronizationContext.Current is set, I use TaskScheduler.FromCurrentSynchronizationContext; otherwise I use TaskScheduler.Default, so callers without a context behave as before. Fixing it once in Callback is better than having every window marshal its own callback through a dispatcher. Other callback users, such as the partial update window that writes the IP into its input box, probably rely on this change too.

The test in the device service tests installs a custom SynchronizationContext whose Post queues work to the pool and sets itself as current while that work runs, which is how a dispatcher behaves. I set it only around the SetRealScreenResolution call and restore the previous context afterwards. The test then asserts that the callback observed that exact context and a successful result, with a timeout so a lost post fails the test instead of hanging it.